Several view models wrap Convert calls in casts that do nothing, such as (long) around Convert.ToInt64 and (string) around Convert.ToString. The noise makes the upload-tag check and similar lines harder to read. Remove the redundant casts without changing behaviour.

In the upload-completed handler, the code takes the part of FileUploadResponse.Tag after the last '#', converts it with Convert.ToInt64 and compares it with _timer_ticks. The result is already a long, so the (long) cast in front of it changes nothing. The same cast appears on the folder id read from r["id"] in another view model. The link filter has the same problem: Convert.ToString already returns a string, so the (string) casts only add parentheses before each ToLower call.

I am only dropping the casts and leaving the conversions, comparisons and control flow as they are. The tag parsing, the empty catch that swallows a tag without '#', and the -402 status check all stay the same. I am not touching the (string) cast on e.FileUploadResponse.Message. That one converts from whatever type Message has, so removing it probably would not compile. No new test is needed beyond confirming that the build passes and the existing behaviour holds.